The configurator's registry helper code reads poorly. A getter stores a value in a local only to return it on the next line. The subkey-deletion helper uses unclear parameter names (`filetypeKey`, `p`), and its doc comment refers to "p". We want these cleaned up so the code is easier to follow, with no change in behaviour.

The property getter reads "SelectedTemplate" through Registry.GetValue with a default of "Visual Studio 2005". It assigns the result to activeEditorName and then returns that local. The local adds nothing, so I'll return the cast expression directly. The comment about the default applying only when the value is absent stays, because the semantics don't change: an empty string stored by DeleteDefaultEditor is still returned as is.

DeleteSubKeyIfExists takes a RegistryKey called filetypeKey and a string called p. Nothing in its body is specific to file types, so I'll rename them to key and name, and reword the summary so it no longer mentions "p". The logic stays the same. It loops over GetSubKeyNames, compares each with string.Equals, which is exact and case-sensitive, and calls DeleteSubKeyTree on a match. These are private static renames, so callers pass arguments by position and probably need no edits, though I should check for named arguments. Related cleanups in the forms (the targetsListBox handler rename, the shorter CancelEventArgs and AnchorStyles forms) go along with this. Any existing tests should pass unchanged. A useful test would check that a missing SelectedTemplate value yields the default, and that deletion ignores a subkey whose name differs only in case.